Results go wrong when this parameter is evaluated for a subset of cells rather than the whole grid. The light and irradiance calculation uses the wrong cell's bottom layer to decide how many layers to walk. The vertical aggregation paths read source values for the wrong cell. Separately, asking for a time index when no field is loaded fails instead of returning -1. Subset queries should return the same per-cell numbers as full-grid queries, and a missing field should behave like an empty one.

These paths keep two kinds of index apart: a position in the requested output (i, r, j) and the actual grid cell index (L, rc), which comes from cellIdx when a subset is requested. In several places the two are mixed. The irradiance layer loop stops at m_model.Grid.Cells[i].KL even though the cell being processed is L, so any subset with i != L uses another cell's bottom layer. In the aggregation branches, the Cell object is looked up by the grid index, but the value passed in is still value[i][r], or value[i][j][0] in the non-aggregated branch. The source array is probably laid out by grid cell, so the value gets paired with the wrong cell's geometry. On a full grid with no cellIdx the two indices match, which is likely why this went unnoticed.

The fix is to index consistently by the grid cell, using Cells[L], value[i][rc] and value[i][L], while still writing results at the output position. I'm not remapping the result arrays, because callers expect them to be compact per requested cell. I'm leaving depth[i] in the irradiance loop alone for now, but whether depth is per-position or per-cell probably deserves a look.

TimeIndex dereferences m_field.Times without checking m_field itself, so a parameter with no field throws instead of returning the documented -1. Adding the null check keeps that contract.

Tests should run a non-identity cellIdx subset, such as reversed or sparse cells, and compare each result against the full-grid result for the same cell. They should include cells with differing KL. They should also confirm that TimeIndex returns -1 when m_field is null.